Running the level-creation table a second time should reuse the levels it already made, not add duplicates. Today a level whose elevation is off by a fraction of a millimetre, below what the table rows show, no longer matches, so a near-identical new level gets created.

When CreateLevels goes through the table rows, it turns each row's value into feet by dividing by INCHRATIORM. It then looks for an existing level with that elevation, using a fixed tolerance of 1e-6 feet. That is far tighter than the table's precision. The rows show elevations to the millimetre, so a level that sits 0.4 mm away looks the same to the user but still fails the match, and Level.Create adds a duplicate. I will set the tolerance to half of the displayed unit, 0.0005 m divided by INCHRATIORM. Then anything that rounds to the same millimetre counts as the same level. Two levels a whole millimetre apart stay distinct. A bigger, arbitrary tolerance would risk joining levels the user meant to keep apart. Exactly half a millimetre falls outside, because the comparison is strict.

The existing test already runs the table a second time and expects no new levels. Before that second run I will move the middle level up by 0.0004 m, converted to feet, inside a transaction. The test should then show that CreateLevels returns nothing and that the level count stays at three.